The screenshot walk that draws the notch's demo states has comments peppered with references like "(night-22)", "(night-29)", "(glow-night 28)", "(19a)" and "the 'Focus stays in the image asset' night". These tags point at private work-session labels that mean nothing to anyone reading the code now, and they make the comments harder to read. I want those references gone, so each comment says only what the shot or setup step is for. This is a comments-only cleanup: the screenshots produced, their names, and their order must stay exactly the same.

The method walks through a long fixed sequence of demo states. It sets view-model and settings values, such as the mixer demo apps, wallpaper looks, lyrics, timer frozen states, Lock In, notes, usage and intro frames. Then it calls Draw with a stage-prefixed name for each screenshot. Many of the inline comments end in a parenthesised tag like "(night-24)" or "(night-41)". A few are woven into the sentence itself, for example "the same movements the night-20 view drew", "Background on (night-14)", "(night-13 → 17a)" and "the 'Focus stays in the image asset' night's Lock In checks (night-23)".

The trouble is that these labels record when something was worked on, not why the code does what it does. A reader has no way to resolve "night-31" or "19a". The one-letter "19a" looks like it might be a shot name, but nothing in this walk is called 19a, so it misleads more than it helps. The comments still carry useful intent: the mixer replaces the pill's rock, the HUD reaches one child down to music, the drift is a single roaming light, and the paused flag is for the paused pip. That intent should stay.

So I edit each affected comment in place. Where the tag is just trailing, I drop the parenthesis and keep the sentence. Where the reference is grammatical, I rephrase minimally. "Background on (night-14): ... (night-15)" becomes "Background on: ...". The Lock In lead-in becomes "The Lock In shots. Lock In is glow, mode two:". The timer-walk comment loses its quoted night name and range and starts at "One shot of the whole walk...". The usage comment drops the clause about the night-20 view, and the welcome sub-frames comment drops "(glow-night 28)". I considered rewriting the comments more thoroughly or moving them onto their own lines. That would churn far more than needed and risk losing the alignment people rely on when scanning the Draw calls, so I keep every comment on its line.

The only real edge case is not touching anything that is not a comment. Draw names like "-16c-lyrics-finding" or "-25f-lockin-setup-timer-running" contain numbers and letters that resemble the tags, and they must stay byte-identical, because downstream comparisons probably key on those file names. The same goes for literals such as the whisker array and the intro y offsets. Comment text that quotes program behaviour, like "the colour below wants none", stays as written. I also leave the trailing-space alignment roughly as is; exact column alignment is cosmetic.

Nothing else needs to change, because no identifiers or behaviour move. It is still worth a quick search across the project for other "night-" references in comments, so the cleanup is consistent. This request is scoped to this walk, though, and other files are left alone.

For verification there is no behavioural test to write. The walk should compile unchanged and, if the screenshot run is exercised, produce the same set of file names in the same order as before. A grep of this file for "night" afterwards should turn up nothing in comments. That confirms the cleanup is complete without touching any string literal.